When a union (guild) dungeon boss fight ends, the server never hears how much damage was dealt. After the battle, the dungeon still shows the boss at full health, so guild attacks do not wear the boss down. The result should be reported so the boss's remaining health drops.

At game-over, the race code reports results for some race types, such as the loot-food race through ROOTSYSTEM_CS_SUB_GRAINREZULT. It has no branch for RaceType.UnionLevel, so a union boss fight ends without any result going out. I'll add one more branch to the same else-if chain and report through UnionDataManager's ROOTSYSTEM_CS_QEQ_SUB_FACIONT_FB_REZULT, passing BeRaceData's BossLevel and BossType. Damage is WordBossHp minus the enemy camps' current health, which I take as the sum of GetTeamCurHp over m_akCampEnemy[0..2]. That sum is truncated to int.

This assumes three enemy camps are always filled for this race type. It also assumes WordBossHp holds the boss's health at the start of the fight, so that the difference is this fight's damage. Both still need a look. A test should attack the first boss, fight to the result and leave, then refresh the dungeon info. It should check that BossNowHP is lower than before and that AttNum has gone from 3 to 2.